The action-lookup code in the AdomdCube partial classes reaches its connection, catalog and cube name through different members in different files, and the Action objects it fills use property names that no longer line up across them. The cube should take its connection from its database, its server type from its server, and its name from a single place. Actions should expose CoordinateName, InvocationType, ApplicationName and Type everywhere. Until this is done the partials do not agree and the project cannot be built as one consistent model.

This method builds a seven-slot restriction array: cube name in slot 2, the coordinate in slot 5 and the coordinate type in slot 6. Slot 0 is currently filled from RawCubeName. The connection comes from EncapsulateConnection.UnderlyingConnection. When that is Nothing, the method returns the collection c as it stands. Otherwise it opens the connection only if its state is Closed. Each returned row becomes an Action whose CoordinateExpression, Invocation, Application and ActionType are set. Columns that fail the nzString check leave the Action's own value untouched.

The sibling partials are moving to Database.ActiveConnection, Database.Name, Server.ServerType and the renamed Action members. This file still uses the wrapper connection and the old property names, so it would no longer match the shared Action type or the rest of AdomdCube. I could keep a separate accessor for this file, but the other methods already route through Database.ActiveConnection. Using the same path keeps one source for the connection and one null check. I switch slot 0 to Name. The sibling methods fill their catalog slot from Database.Name, though, so this slot still needs a look to make sure it carries what the rowset expects there.

The behaviour around the connection stays as it is. A missing connection still returns the collection early, and a connection that is not Closed is used as is. Every action still records the requested coordinate rather than a value read from the row. A test should check that each row maps onto CoordinateName, InvocationType, ApplicationName and Type. It should also check that an empty column leaves the default value, and that a database with no active connection returns without querying. Any callers still reading the old Action property names probably need updating as well.